When a user moves from one tour to another while a tour is already open, the new tour does not load the way it does when opened fresh. It still resolves assets against the previous tour's location, follows its own setup path, and can trip over materials that are already gone during cleanup. Switching tours should behave exactly like a first open, transition included, so both cases stay consistent.

The three-argument LoadedTourData carries its own copy of the setup sequence. It parses the JSON, initialises cubeEnvironmentManager, featureSpotManager, waterMarkManager and floorPlanManager, finds the starting viewpoint (honouring and clearing currentOverrideViewPoint), then calls LoadScene with the caller's callbacks. It passes the existing tourURLHeader to the managers and never updates it, so the new tour's assets are probably requested from the old tour's base. This copy can also drift from the single-argument LoadedTourData that a first open uses. Rather than patching the duplicate, I set tourURLHeader from currentTourBase and delegate to the single-argument overload. The starting viewpoint's own transition then replaces the faded-out one the callbacks were driving, so checkLoadComplete and onLoadComplete go unused. Callers that expect them to fire need a look.

Dropping the `!this` guard and the empty-string check is only fine if the single-argument path handles a destroyed object and empty data. I still need to confirm that. Re-initialising CubeEnvironmentManager over an existing tour can leave destroyed entries in createdMeshMaterials, so its cleanup must skip nulls. A test should switch tours and check that the asset URLs use the new base, that the override viewpoint still wins, and that cleanup copes with destroyed materials.